When the starter runs under Mono, its startup work happens a second time, because the main form gets loaded twice. Also, pressing F1 does nothing, although the help button works. Startup should happen exactly once, and F1 should open the same help as the help button, as on Windows.

LoadForm checks Args.Error and then does the real startup work. Further down, it changes ShowInTaskbar. Under Mono, changing ShowInTaskbar recreates the window handle, and that raises Load again, so LoadForm runs a second time. I could move the ShowInTaskbar change or add a separate "already loaded" field. But ShowInTaskbar already records that the first load got that far, so I return early when it is true. This relies on the form starting with ShowInTaskbar false. I still need to check the designer settings, otherwise LoadForm would never do anything. On .NET the guard changes nothing, since Load fires only once there.

For help, FormMain_HelpButtonClicked calls Help.ShowHelp with helpProviderAdministration.HelpNamespace. Mono sends no help request for F1. I override ProcessCmdKey so that bare F1 reaches the form before any focused control and shows the same help. Any other key goes to the base method.

Tests should run the starter through the Mono driver. They should pin down that each message box appears once and that the client is launched once.